The WMI searcher that enumerates COM-port devices carries an unclear trailing "2" in its name, which suggests a second searcher that doesn't exist and makes the port-detection code harder to read. It should get a plain, descriptive name, with behavior unchanged.

Right now the code builds an ObjectQuery selecting Win32_PnPEntity rows where ConfigManagerErrorCode = 0, wraps it in a ManagementObjectSearcher called comPortSearcher2, disposes it through a using block, and iterates the results of Get(), skipping null objects and reading each device's caption. The "2" suffix is unclear; a reader would probably go looking for a first searcher or an alternate code path. I want to rename the local to comPortSearcher everywhere it's referenced in this method: the declaration, the using statement and the foreach.

This is a pure rename of a method-local variable, so nothing outside the method should need to change. I still need to check that no other comPortSearcher local exists in the enclosing scope, because that would cause a compile error. I'm keeping the separate declaration-then-using form rather than changing the disposal pattern, to keep the change minimal. No new test is needed beyond confirming that existing port detection still returns the same devices.